Two things go wrong with young allies. When the player makes a child, the partner is drawn at random from the whole group, so a grown young or an inactive ally can end up as the mother. And food is probably handed to young that are far away. Only a real, active female should be the mother, and feeding should need young nearby.

In MakeChildAbility the female is currently picked with getAllysAbility.allies.RandomItem(). That list holds every ally, including young that carry a ChildAbility and allies that are inactive. So with some random seeds the "mother" is the player's own young. I narrow the pick to allies whose gameObject is active and who have no ChildAbility. I prefer this to changing what goes into the allies list, because young still belong in the group for everything else. The test builds a level with one young (childsCount 1) and recruits one more ally. I fix Random.InitState(1), because with that seed a pick from the whole group lands on the young. I tap MakeChild, run the engine, and then assert that the allies list holds just the young.

Feeding needs its own check. The test feeds once while the cub stands next to the player. Then it moves the cub far off and feeds again. After the second feed some Food should still lie within 3 units of the player, since nothing young is in reach to take it. I still need to look at where the feeding code checks reach. Young that die from starvation should also lower the saved childsCount, so that the count matches the young who are left.